When an item has a zero, null or unknown unit of measure (stock unit or consumption unit), processing fails inside the unit lookup instead of reaching the required-unit validation. A missing unit should leave the unit empty so the validation reports it.

Right now, when `Merlin_UnidadesDeMedida` or `Merlin_UnidadesDeMedidaConsumo` is not attached, the code loads it with `SingleAsync` keyed on `IntIdUM` or `IntIdUM_Consumo`, and awaits the result twice. With single-row semantics, a lookup that finds no row probably throws. So an item whose unit id is zero, null or stale never reaches the required-unit checks. The comment after the lookups says those checks are meant to run after them and still fire for a zero or null id, so the lookup has to come back empty rather than fail. I'll filter with `Where` on the same id and column and take `FirstOrDefaultAsync`, which gives null when nothing matches and needs only one await. I still need to confirm that this `Where` overload accepts a nullable id the way `SingleAsync` did.

I could instead skip the lookup when the id is zero or null. That would copy the validation rule into the lookup, and it would still fail for an id that points to no row. The "only when not already attached" behaviour stays as it is. Because these are key lookups, taking the first match instead of requiring exactly one should not matter. A test should check four things: a zero or null `IntIdUM` gives the required-unit error and not an exception, the same holds for `IntIdUM_Consumo`, a valid id attaches the matching unit, and a unit that is already attached is kept.